The MD5 helper methods in the crypt class (md5_curr, md5_save, md5_key_curr) each build their input string in a misspelled temporary, strwrod, and then copy it straight into strPass. The extra variable adds noise and the typo makes the code harder to read. The three methods should read cleanly, and every hash they return must stay exactly the same.

In md5_curr, md5_save and md5_key_curr, a string is built into strwrod and then assigned to strPass without any change. Only strPass is used afterwards, when it is encoded with UTF8 and passed to ComputeHash. The intermediate variable does nothing, and its misspelled name draws attention for no reason. I'll build each concatenation directly into strPass and drop strwrod. Renaming strwrod to a correct spelling would still leave two names for one value, so removing it is simpler.

The prefixes, suffixes and order of the concatenated pieces must not change, including "PelmerenIxralor"/"GallavikFab", "PelmerenGallavik", and the us/"web-server"/ps/"Ag-"/tp sequence. The resulting hashes are probably compared against stored or server-side values, so even a one-character slip would break them. Everything from the MD5 call onward stays as it is. No other code should reference these locals. A regression test should call each method with fixed inputs and assert that the hex output matches what the current implementation produces, since that pins down byte-for-byte equivalence.